When the database file is saved, each element's attributes come out in whatever order the record's values happen to be enumerated. The same data can then be written differently from one save to the next, which makes saved files hard to compare or diff and makes output awkward to check in tests. Attributes should be written in a stable, predictable order.

Right now the Element helper in DatabaseFile writes an ID attribute first and then walks record.Values directly, in the order that collection yields them. I probably can't count on that order: it depends on how the record's values were stored. Two saves of equal data can therefore put attributes in different orders. I'll sort the values by key with an ordinal string comparison before writing. Ordinal sorting is culture-independent, so the result doesn't change with the machine's locale. ID stays first because it is added before the loop.

Array-valued entries, such as a Source's template fields, are handled inside the same loop, so they get sorted along with everything else. Only the relative order of names changes. Field elements keep their column order, because that order lives inside the array. I'll also extend the class summary to say attributes are written in name order, so the format description matches what the code does. Reading shouldn't care about attribute order, but that is worth checking. A test should save a record and confirm its attributes come out in ordinal name order after ID, and that a second save produces identical text.